In this file's Apply, the oven prefab lives in a local called `o`. The matching Apply in the other file now calls it `prefab`. The names should match so the two copies read the same and the variable says what it holds. Nothing about behaviour should change.

Apply asks mGetPrefab for OvenPrefab, casts the result to GameObject, and returns false if that fails. Otherwise it stores the object in m_prefab. The first time through, while m_vanillaRadius is still negative, it measures the trigger sphere, then calls Set with the requested radius and on. The local holding the prefab is a single letter, `o`. Its twin in the other file has been tidied to a single cast into `prefab`, and its scene0 was renamed to scene. That leaves this copy as the odd one out.

The fix is a pure rename of `o` to `prefab` in every place it is used: the null check, the m_prefab assignment, the Sphere call, and the Set call. The short `s` for the SphereCollider is local and clear, so I leave it alone. The logic, the order of the measurement before the first Set, and the return values all stay as they are. No test should change. Existing behaviour around the vanilla radius capture and restore should still pass.